The Lua binding class for CameraManager names its C# wrapper methods with long, unclear suffixes, such as a constructor method ending in "JXnTT163875" or a getter ending in "xBpgO169343". This makes the file hard to read, search and debug: stack traces and log output show meaningless names, and checking that each Lua member points to the right wrapper means decoding every suffix. I want each wrapper named after the Lua member it serves, with get_/set_ for property accessors. The Lua-facing API must stay exactly the same, so existing scripts keep working.

Every static wrapper in Lua_CameraManager is a LuaCSFunction callback marked with MonoPInvokeCallback. Each one carries a name built from the real member name plus an unclear string of letters and digits, for example initvYwAt333298, WorldToUILgMuC238855 or set_ui_cameraPiEvb12473. The reg method links each wrapper to a Lua name through addMember, for instance addMember(l,initvYwAt333298,"init") or addMember(l,"ratioWH",get_ratioWHhDxLi40347,set_ratioWHjEJhs169973,true). It then calls createTypeMetatable with the constructor wrapper. Scripts only ever see the string names passed to addMember, which is why the summary on reg currently warns that those names are "not the C# wrapper names".

Nothing is broken at runtime. The cost is maintenance. When an exception is caught inside one of these try blocks, or when a callback shows up in a profiler or stack trace, the name gives no quick clue which Lua member is involved. Checking that ui_uicamera's getter and setter really point to the matching wrappers means reading past the suffixes each time. The suffixes add nothing the Lua string doesn't already say.

My plan is to rename each wrapper to the name Lua uses: constructor, init, InitMainCamera, WorldToUI, CameraDistance and Destroy for the methods, and get_/set_ plus the property name for the accessors (get_instance, get_ratioWH/set_ratioWH, get_main_camera, get_ui_camera/set_ui_camera, get_ui_uicamera/set_ui_uicamera, get_ui_root/set_ui_root, get_NGUIW, get_NGUIH). I then update every reference in reg and in the createTypeMetatable call to match. The other option the code suggests is to keep the names and add comments mapping suffixes to members. That would leave the noise where it matters most, in traces and searches, so I'm not doing it. Signatures, attributes, method bodies and the Lua strings all stay as they are, and so do the static/instance flags. instance is still registered with false and the rest with true, which matches the comment asking to keep those aligned with the C# declarations.

The one piece of text that changes is the summary on reg. Its remark that the Lua names are "not the C# wrapper names" becomes wrong once they match, so I shorten it to say only that these names are what scripts use.

I need to check a few edge cases. A static method called Destroy or init in a class deriving from LuaObject might hide or clash with an inherited member. I still need to look at LuaObject to confirm it declares nothing with those names and signatures. If it does, I'd expect a warning, not a behaviour change, but I want to know. The names constructor and init are legal C# identifiers, so they are fine. I also need to search the project for any other code, such as a registration list, link or preserve settings, or AOT stripping configuration, that refers to the old suffixed names by string or by symbol. Anything found there has to be updated in step, or those callbacks could get stripped or go unresolved on platforms that depend on MonoPInvokeCallback.

A test should confirm that the Lua surface of CameraManager is unchanged. It should check that constructing CameraManager from Lua still returns the object, and that instance is readable as a static. ratioWH, ui_camera, ui_uicamera and ui_root should read and write, while main_camera, NGUIW and NGUIH stay read-only. InitMainCamera, WorldToUI, CameraDistance and Destroy should still dispatch correctly. Running this on an AOT build as well as in the editor would catch any callback-resolution problem caused by the renames.